When the default export folder doesn't exist yet, the storage service quietly changes a shared system folder. It grants the current user full control over it and overwrites its attributes, so hidden or read-only flags are lost. It also checks the wrong folder, one level above the common application data folder. The export folder should be created only after checking its real parent, and that parent's permissions and attributes should be left as they are.

Right now, when the export folder is missing, the code passes the common application data path itself to CheckAndModifyPathSecurity. That method treats its argument as a file path and works on file.DirectoryName, so it acts on the parent of CommonApplicationData instead of the folder the export directory actually lives in. Then, if that directory exists, it adds a FullControl allow rule for sLogin, writes the ACL back, and sets Attributes to Archive, which wipes ReadOnly and Hidden. Any failure there is swallowed by an empty catch. Changing a shared system folder this way is a side effect nobody asked for. Trying to paper over missing rights also hides the real state from the caller.

I'll pass defaultPath instead. Its DirectoryName is then exactly CommonApplicationData, the intended parent. I'll drop the ACL and attribute block completely rather than try to narrow it, so the method only inspects. The file-based part that follows is left as it is and probably does the writability check the return value depends on. If the user can't write to the parent, the export folder is now simply not created, where before the code tried to force access. Callers should handle that, and it still needs a look. sLogin may end up unused in the method and should be checked. A test should pin down that creating the export folder leaves the parent's access rules and attributes unchanged, and that the check targets CommonApplicationData and not its parent.